Each test class in the game's test suite carries its own copies of the same small helpers: finding a scene object by name, pressing a button, getting the player, company and menu, founding a new player, and hiring. The copies have already drifted. Some check that a button is visible and some do not, and each founds the player with slightly different steps. The end-of-tutorial reminder checks also sit in a separate test from the tutorial walk-through. I want one common set of helpers that every test class uses. The tutorial test should cover the full reminder schedule, so each behaviour is pinned in one place.

Right now CompanyTests defines its own N<T> lookup into Scene.Names, its Player and Company properties, a Found(seed) that plays the greeting and first naming, and a Hire(count) that presses Staff_Hiring on the first recruit row. It also reaches for MenuManager.Instance in many steps. PanelTests, DataSocialTests and StaffGameTests between them have their own versions of B, Player, Company, Menu, Start or Found, Hire and Assign. They are written differently, and a fix to one never reaches the others. I am moving these into a shared static class, Play, and pulling it into each test file with `using static Play`.

The one helper I keep local in CompanyTests is B. Here it asserts that the button is active in the hierarchy before it returns it. That is the point of these tutorial tests: a guide step that hides its button should fail. The shared B will probably just fetch and press. The local one shadows it, and I note that in its summary so nobody deletes it as a duplicate. Tutorial and Alarm stay local too, because only this class uses them.

Found is trickier. The shared Found will probably do only the build and the player's first naming, which is what the other classes need. CompanyTests' version also walks the greeting and the tutorial opening, so it clashes by name and differs in meaning. I rename it FoundInTutorial rather than bend the shared one. Every Job test and PlayTo then calls FoundInTutorial. Hire(count) goes away in favour of the shared single Hire(). Step 5.5 calls it three times, and the bankruptcy test calls it once. The shared one probably returns the hire, which the other classes use. All MenuManager.Instance reads become the shared Menu property, with the same behaviour and shorter lines.

The Ad_RewardedTrigger is now looked up as "FreeReview" instead of by its type name, in step 9.2 and in Job5's subsidy check. The scene's name registry probably registers it under that key now, so I need to confirm that key matches wherever the scene names are assigned. Otherwise both tests will throw on the lookup rather than fail cleanly.

DataSocialTests currently checks the step-11 close of the final guide: isNew clears, three reminders are scheduled on registered channels, and their fire times rise. Job2 already plays the real tutorial to that close and only asserts that Scheduled is non-empty. I am moving the stronger assertions into Job2. It should check exactly three reminders, that each ChannelId is a key in AndroidNotificationCenter.Channels, that the first fires after DateTime.Now, and that the fire times strictly increase from first to second to third. DataSocialTests then keeps only the before-step-11 case. There, closing hides the guide, isNew stays true, nothing is scheduled and the banner is not showing.

After the move, every existing Job test should pass unchanged in intent. Job2 should pin the full reminder schedule, and the visibility guard should still catch any tutorial step whose button is hidden. I also need to make sure that Play's Player, Company and Menu resolve the same objects the old local properties did. CompanyTests read the player through Scene.Names["Player"]. The other classes went through GroupManager.Instance.Player, so those two paths should be the same object.